When the setting that downloads new draws at start is on, the startup download saves the new draws, but the main window keeps showing the old data. The search end and results still stop at the previous last draw until the data is loaded again or the program is restarted. The menu's automatic download already shows the new draws right away. The startup download should do the same, so that the first search after start covers draws up to the new last one. Users should not need a second start to see what was just downloaded.

At start, when the download-at-start setting is on and the download dialog returns OK, the code only records today's date in Setting9. By then `Numbers4DataSet.numbers4` has probably already been filled from the database, so it still holds the old rows. The first search therefore ends at the old last draw. The current test accepts this. It checks the stored rows through a separate dataset, turns `Setting12` off, and only expects `tstbxSearchEnd` to read "1110" on a later start.

The narrow fix is to refill `Numbers4DataSet.numbers4` through `Numbers4TableAdapter` inside the OK branch, right after the date is stored. This mirrors what the menu's download does, and I'll note that in a comment. I keep the refill tied to OK because that is the only case where new draws are stored. A cancelled dialog leaves the data as it was, with no extra load. Refilling on every start, or repeating the whole load sequence, would cost more and blur the reason for the refill.

The test should cover both paths against the same server. First, the menu download on the shipped database. It should set `tstbxSearchEnd` to "1110", put 1110 in the first cell of `dgvResult`, and store the right SUM and ODD for draw 1101 (20 and 2). A second click should report "新しい抽選結果はありません". After that I copy a fresh Numbers4.db back into the data folder, so the startup download has new draws again. Then I turn the setting on, run the start, and check that the window reaches "1110". `Setting12` stays reset in the Finally block. The test helper for message boxes currently just closes them. I'll have it set `DialogResult` to OK instead, probably so that code waiting on a message box during the download sees it answered rather than dismissed. That still needs a look.